Two test classes each locate the active document window's properties toolbar, and they use different logic. The Jobs tests walk the content view with a generic finder, while the Markups tests have their own lookup. Both should use one shared way of finding the toolbar, so a change to how it is located only needs making in one place.

In the Markups test class, the private static Toolbar() casts the active document context's DocumentCanvas to the Mac DocumentCanvas. It takes that canvas's View.Window.ContentView, filters its Descendants to DynamicPropertiesToolbarView, and calls Single(), so it fails if there is not exactly one toolbar. The Jobs tests' InToolbar<T> does the same walk with BookmarkJobTests.Find<DynamicPropertiesToolbarView> and a predicate that always returns true. That finder probably stops at the first match, so the two lookups can disagree about how many toolbars are acceptable.

I'll make Toolbar() internal and have InToolbar<T> call Markups.MarkupJobTests.Toolbar(), then search that result for T. This is better than promoting the Find-based walk, because Single() is stricter and fails loudly if a second toolbar ever appears. Nothing else needs to change. The existing InToolbar tests, such as the count-style one, should still find their controls, which confirms the shared lookup returns the same view.